The test harness cannot reproduce what a user sees when an error escapes an event handler. A window message sent from a test today reaches the control without going through the normal dispatch, so such an error is thrown into the test. In the real program, the framework instead shows its unhandled-exception dialog, and the user can ignore it and carry on. I want tests to get the real behaviour: the error dialog appears, its text is recorded with the other messages, and it is answered with Ignore unless a test asks for something else. That lets a test check that the forms survive the error. The per-run reset should also clear the reminder marker files under their new lowercase names.

Today `Send` builds a `Message` and calls the protected `Control.WndProc` by reflection on the target control. That runs the control's handling, but outside the path the window system normally uses. If a handler throws, the exception comes back through `MethodInfo.Invoke` as a `TargetInvocationException` and fails the test. `Application.ThreadException` and its dialog never come into play. The dialog-answering loop matches only message boxes, file dialogs and plain input forms, so it would skip an error dialog anyway.

I need a scenario like the missing-tables upgrade followed by a second 新添. There the null `xuhao` error should appear as the framework's dialog, and afterwards both `FormRi` and `Formmini` should still be visible. To get that, the message has to enter the same way a real one does. Under Mono, `NativeWindow` has a static `WndProc` taking the handle, the message, wParam and lParam. I believe that is where the runtime routes window messages and where an escaping exception is handed to the thread-exception handling, but I still need to check that this holds for the Mono build the tests use. Its message parameter is an enum type rather than an `Integer`, so I convert with `Enum.ToObject` against the parameter's real type instead of naming an internal type. Calling `Control.WndProc` and catching the exception myself would only imitate the framework. Relying on the real path also tests that the program's startup joins the framework's error handling.

On the dialog side, I treat any `ThreadExceptionDialog` as answerable. I record the text of its label named `labelException` in `Messages` so tests can assert on it, for example "Column 'xuhao' does not allow nulls." and the "no such table" text. I then click the button whose text matches a queued reply, or "&Ignore" when there is none. Ignore is the useful default, because the point is to go on and inspect the state. A test that wants the program ended can queue "&Abort". That label name and the button texts belong to Mono's dialog, so this lookup is tied to that runtime. If they change, `First` will throw loudly rather than silently skip the dialog.

The reminder code now writes its marker files as `riadd`, `xingqiadd` and `yueadd`. The reset list should name only those lowercase forms. The mixed-case entries are dead now, and they are harmless on any file system, since each path is deleted only if it exists. The timer test that back-dates the markers needs the same names.

Tests should pin down three things. First, an exception raised by a sent mouse click produces a recorded message and does not fail the test. Second, the forms stay open after the default Ignore. Third, the existing mouse and key tests that go through `Send` still behave the same on the new delivery path.